The drawing command deletes the document's existing drawing sheets before it checks the drawing template from the options. If the template path is empty, missing, or points to a file with no sheet, the user loses their sheets and gets no usable format. The command should instead stop beforehand with the message "Renseigner un format dans les options" and leave the document untouched.

Right now the command first removes the sheets already in the document, after confirmation. Only later, inside the per-sheet block, does it read Properties.Settings.Default.txt_drawing_template and call Document.Load on it. The existing comment says that, unlike the location command, an empty template path is not checked before loading. So an empty path, a file that does not exist, or a template without any DrawingSheets only shows up after the deletion has already happened.

I will read link_template once, before the lock and sheet deletion. If File.Exists fails or the loaded template has zero DrawingSheets, I show the message and return. File.Exists on an empty string returns false, so that one test covers an empty setting too. Loading the template an extra time costs little, and it lets the later code that uses docFormat stay as it is. The tests should cover an empty setting and a template file with a part but no sheet. In both cases they should assert that exactly that dialog is shown and that d.DrawingSheets is unchanged. The sibling command CreateDrawingComponentNew probably needs the same guard.